Two routines act on reads that did not succeed. When the CRC or MFR_DATE read fails, the 8 bytes for register 9Dh are still written to the device or saved offline, so bad data is stored. Reading POR status with no adapter, or after a failed transfer, still sets the POR label, usually to "POR Has Occurred". Failed reads should store nothing and be reported as failures.

In the 9Dh routine, bError collects the result of the earlier CRC and MFR_DATE reads. The bData bytes are then built, and either I2CPacketWrite or offline.SaveToOffline runs whatever bError holds, so a failed read still gets stored. I'll make both branches depend on !bError. The online-versus-offline choice stays as it is: when online is set but DS3900HPresent is false and there is no error, the data still goes to SaveToOffline. Only the error case changes, and then nothing is written anywhere. The routine's later handling of !online still needs a look to check it behaves sensibly when nothing was saved.

In the POR reader, bData[0] is seeded with FFh because that is the byte written to register 00h. With no adapter that byte is never replaced. Bit 20h is set in it, so the label falsely says a POR occurred. A failed I2CPacketRead is also ignored. I'll set bError when no adapter is present and, on any error, append "Read POR Failed!" to txt_Status instead of touching lbl_POR. That matches how the neighbouring handlers report failures. Tests should check three things. With no adapter, the label keeps its previous text and the status message appears. With a failed read, no 9Dh write or offline save happens. With a good read, the label still follows bit 20h.